Callers such as the event extender, the content builders and the event contents want to read and write a field's value by name directly on the fields collection. Today the string indexer returns the field object itself, so every caller has to look up the field and then fetch or set its value in a separate step.

Right now the string indexer on the collection walks every IField, compares Name, and returns the matching field or null. Values already sit in m_values, and SetValue already writes them. The consumers want a value-oriented view, so I'm changing the indexer to return object. Its getter does a TryGetValue on m_values and gives null when there is no entry, and its setter forwards to SetValue. That means a missing name and a stored null look the same to a reader, so the existing "has a value" check remains the way to tell them apart.

The lookup-by-name behaviour still matters, so I'm moving it into a GetField method with the same loop. Any caller that expected an IField from the indexer will stop compiling. The criteria's InitializeFromFields has to switch to GetField, and other indexer uses probably need the same review. Tests should check that reading a missing name returns null, that a set value reads back through the indexer, and that GetField still returns the field or null.